The meal-type wizard and several neighbouring screens are full of casts that add nothing. Every time a database call's byte result is checked against ErrorCode.Success or ErrorCode.Fail, the code writes (byte) in front of the constant. Literal table-column counts are wrapped in (byte) as well, and a few other conversions are spelled out where they aren't needed. This makes the status checks harder to read and easy to get subtly wrong when copied. The wanted outcome is that these checks compare the returned status directly, with exactly the same behaviour as today.

In the wizard, every UDBClient call (dbFetchRead, dbFetchGet, dbRecordRead, dbExecuteQuery) returns a byte. Each result is compared against ErrorCode.Success or, in the insert loop of the save path, ErrorCode.Fail. Each comparison and each initialisation of the local answer variable carries a (byte) cast on the constant. Those casts are there only because the constants are not byte-typed today. So every call site pays for a type mismatch that really belongs in one place.

The fix I want is to have ErrorCode expose Success and Fail as byte values, probably as byte constants, so that a byte answer compares to them and is assigned from them with no conversion. The alternative would be to keep ErrorCode as it is and have the client methods return it instead of byte. But that would ripple through UDBClient and every caller, including ones that compare against UDBClient.DefRsp.RSP_OK or against a bare 0. That is much more churn for a readability cleanup. Changing the constants' type keeps every call's signature and every numeric value the same. The definition of ErrorCode needs a look to confirm nothing else switches on it or relies on it being an enum before I change its shape.

Once that is in place, the edits in this file are mechanical. The fetch loops that fill cbbCode and mealtypeinfo.CodeList compare dbFetchGet() directly. The record read for a meal type compares directly. The save path's initial answer and its four checks compare directly. So does the Delete path with its two checks. The control flow must not move at all. The insert loop still breaks only when answer equals Fail, which leaves condition false. Everything else still hinges on equality with Success. The (byte) cast on UDBClient.TransacMode.SQL_AUTOCOMMIT_OFF passed to dbSetTransactMode is a different enum and I leave it alone.

The same tidy-up applies to the other screens that use these patterns. The meal pay view compares retCode against Success in three places. Several screens pass literal column counts wrapped in (byte), which the compiler already narrows as constants, into dbRecordRead, dbRecordUpdate, dbRecordWrite and dbFetchRead. The calendar control compares dt.DayOfWeek to 0 through an int cast that the literal 0 makes unnecessary. In one meal view, the result of GetEmployee is cast with as Employee and GetMealType's result is cast to CodeName. Dropping those two casts assumes the methods already return those types. I should check their signatures before removing the casts rather than assume it. The comparisons against DefRsp.RSP_OK keep their casts, since that enum is not being changed.

The main edge case is numeric drift. If the new byte constants do not hold exactly the values the old members converted to, every check silently flips meaning. The change would then compile cleanly but treat failures as successes or the reverse. A second, smaller risk is that some other file still writes (byte)ErrorCode.Success or uses the old type in a way that would break. A full build across the project will surface those.

A test should pin ErrorCode.Success and ErrorCode.Fail to the same byte values they produced before, and assert that they are distinct. Around the wizard, it is worth checking that a failing dbExecuteQuery in Delete or in the save path still leaves condition false. It is also worth checking that a successful fetch still populates cbbCode and CodeList, so the cleanup is shown to leave behaviour unchanged.